Property setters on our binding helpers must always pass the property name by hand, as a string or expression. We want them to also accept the caller's own name automatically, or a function that returns the name. Notifications must keep firing under the correct property name.

Today `SetProperty<T>` takes either an explicit `string propertyName` or an `Expression<Func<T>>` that it resolves through `Get`. A setter cannot omit the name, and a call like `() => Get(() => Name)` has no matching overload. I'll make the string parameter optional and mark it `[CallerMemberName]`, so a bare `SetProperty(ref _x, value)` inside a setter picks up the property's name. I'll also add a `Func<string>` overload that calls the generator and forwards its result.

The risk is a string property. There, `() => Name` fits both `Expression<Func<string>>` and `Func<string>`. Through the generator, it would use the property's value as the name. So I'll lower the new overload's priority with `OverloadResolutionPriority(-1)`, which probably needs a language and runtime check. The other notifier class needs the same overloads. Some windows there call with named arguments `contextValue` and `context`. Tests should check three things: the caller-name case, the generator case, and that `() => Name` on a string property still notifies "Name".